Rules synced from the server for offline mode arrive with their criteria operators mapped wrongly. A server BETWEEN criterion has no matching local operator value, so offline scans judge such rules wrongly. Every server operator should map to its intended local operator, with BETWEEN meaning Between.

In OfflineModeProfile, the server CriteriaOperator maps to Common.Enums.Rules.CriteriaOperator through a plain CreateMap with no conversion. The server names (EQUAL … LESS_THAN_OR_EQUAL, BETWEEN) differ from the local ones (EqualTo … Between), so matching by name cannot work. The two enums only line up by underlying value. BETWEEN has no local value of its own, so whatever AutoMapper does with it by default, it probably does not reach Between. A rule using it is then stored with the wrong or an undefined operator, and offline evaluation follows that.

I'll give the map an explicit ConvertUsing. BETWEEN becomes Between, and every other value is cast through int, because the value correspondence is what actually holds. I'm leaving the CriterionType map as it is for now, though its names also differ and it may need the same look. A test should map each server operator and check its local counterpart, with BETWEEN giving Between.